The test suite's clean-up of state that outlives a scene is scattered. One in-game test class owns a routine that resets billing timing, empties the bundle manager and resets the menu. It runs that routine before and after each test, and another test class borrows it. A third test resets the menu by hand. Any test that forgets this inherits leftovers from whichever test ran before, so results depend on order. I want the shared test reset to give every test the state a freshly started game has, with no per-class clean-up.

Right now the in-game test class implements IDisposable. Its static Clean sets CPaymentUtil's private lastPayTime back by reflection. It then asks CBundleResourcesManager.INSTANCE to StartLoad, steps the engine once, calls DoReleaseAll, and finally calls Menu.ResetState. Play calls Clean after TestGame.Reset, and Dispose calls it again. The effect tests call InGameTests.Clean in both places too. The mission test calls Menu.ResetState itself. TestGame.Reset already sets lastPayTime the same way, so part of Clean only repeats it.

The underlying problem is that state living in statics is reset in the wrong place. Emptying the bundle manager means driving a real load and release on the singleton, and each test class has to remember to do it. A fresh process simply has no manager yet. So in TestGame.Reset I will set CBundleResourcesManager's private static _INSTANT to null. The next access to INSTANCE then builds a new, empty manager, the way the first use in a new game does. This beats moving the StartLoad/Step/DoReleaseAll sequence into Reset. That sequence depends on the engine being able to step at that point, and it tests the release path as a side effect rather than starting clean. I still need to check that the INSTANCE getter actually lazily rebuilds when the field is null.

The profile has a similar issue. Menu.Awake calls Profile.Load, so every time the menu scene wakes, the profile is re-read from prefs. At the true start of the game that is one read. In tests it also wipes values a test has just set before StartMenu, or set in game before returning to the menu. I will move that load into TestGame.StartMenu, with a comment saying it stands for the game's first read in a new process, and take it out of Menu.Awake. Whatever loads the profile in the running game before the menu appears still needs a look, so the game itself does not lose its first load. The menu's own reset also still needs a look. I am dropping the explicit Menu.ResetState calls from Clean and from the mission test, so whatever menu state they cleared must now be restored in TestGame.Reset or reach a correct default by itself. Otherwise the weapon-menu selection or the now-visible menu may leak between tests.

With that done, InGameTests no longer needs IDisposable, Dispose or Clean, and Play calls only Reset, Returning and StartMenu. EffectTests drops its Dispose and its call into InGameTests. The small Shown helper is useful beyond one class, so I will move it into TestGame as TestGame.Shown and use it throughout. I am also rewording the level-up comment. The test asserts that Cancel on the armor box unlocks armor, so "Cancel grants it too" describes what it checks.

In the ad tests, the cache directory currently sits directly in the system temp folder, and the escape test checks for a stray file in the shared temp path. I will give each run its own directory holding both the cache and the fake server data. Cleanup then deletes that one directory, and the escape check looks inside it instead of a location other processes share.

The tests should pin down the existing behaviour under the new reset. The final in-game test still asserts that allLoadedObject is empty after quitting to the menu. Every test should pass regardless of order, which is the real check that Reset now covers what Clean used to.